After two players get engaged, the "Wedding with Bob" quest entry with its "Meet Bernard at the dragon statue tomorrow" step probably never shows up in the quest tracker, even though it exists. Engaged players need to see the wedding task.

The engagement test checks the tracker entry named "MelveLin Wedding Task". It finds it with GetComponentsInChildren<QuestTrackingDescription>(true), which also returns inactive objects. So the test passes as long as the entry exists and has the right questName and questDescription text, even if the object stays inactive. That is probably what happens in the game code: the text is set but the entry is never activated, so players cannot see it. The test cannot catch that.

I want the test to fail when the entry is hidden. The simplest way is to drop the includeInactive argument, so the lookup only finds active entries and Single throws if the entry is not active. This is better than a separate activeSelf check, because it also covers inactive parents. On the game side, the code that fills the wedding task still needs to be checked so it activates the entry when the engagement happens. Other tests that look up this entry with includeInactive may need the same tightening.